Every precast floor and element type, PrecastHalfBrickFloor among them, is registered on the generic Element database layer. That lumps precast assembly-planning objects in with ordinary building elements. Precast objects should sit on a layer of their own, so that layer-based grouping, filtering and handling can treat them as a distinct model.

Right now PrecastHalfBrickFloor carries a DbType attribute that puts it on IfcData.DbLayer.Element, next to its GUID and the DbObjectType.Element category. So anything that groups or filters by DbLayer can't tell precast parts apart from regular building elements. The same holds for the other Precast classes, such as PrecastFloor, PrecastElement and PrecastCobiaxFloor. Recess classes sit on a generic Openings layer, and MinMaxBody sits on Base. All of these are moving to more specific layers: PrecastModel, RecessModel and General.

I'm changing only the layer argument. The GUID, the DbObjectType.Element category and the RootElement base class stay as they are, so type identity doesn't change. Putting the override in each class's attribute keeps it consistent with how the sibling files declare it.

PrecastModel probably needs to exist in the DbLayer enum, and I should check that. I also need to check any code that switches on DbLayer.Element, and whether stored data records the layer. The doc summaries on PrecastSolidFloor and its siblings still say "Element layer", so they need updating. A test should assert that every Precast type reports PrecastModel for its registered layer and keeps its GUID.